Running a command list from the plug-in's dialog is unreliable. The background run updates the command list and the message box from its worker thread, which Windows Forms does not allow. Loading a binary STL drops its last facet. When several tiles are turned into surface triangles in one pass, points from earlier tiles carry over into later ones, and the surface code also runs for tiles that should be skipped. Images are opened through a hand-built path string. Commands should run cleanly from the dialog and give complete, correct geometry for every tile.

The Run button hands the command list to a BackgroundWorker. For each command, that loop sets CommandListBox.SelectedIndex directly, and displayMessage appends to messageTB and scrolls it, both from the worker thread. I'll marshal the selection change with Invoke. In displayMessage I'll check InvokeRequired and re-invoke itself, so every caller can keep calling it the same way. The loop still reads SelectedItem directly after the invoke, which I want to look at again. A test harness that presses Run and pumps events until the worker is idle should show the messages arriving in messageTB.

The surface-triangle routine has a scoping problem. The braces close right after the per-tile point gathering, so the "tile not found" check and the triangulation run for every tile in the loop, whether or not it matched saveAll or the tile name, or was active. I'll close those blocks after the try/catch, so the work happens only for selected, active tiles. I'll also start a fresh points list for each tile so that tiles don't leak points into each other. The "Total Number of faces" message stays after the blocks. A test should build two tiles and check that each one's faces come only from its own points.

In the binary STL reader, the header takes 84 bytes and each facet takes 50. The loop condition fileIndex < fileSize-50 stops one record early, because the last facet starts exactly at fileSize-50. Changing the test to <= fixes that. A two-facet binary file should then load both triangles. For images, I'll open the file with Path.Combine(dir, fileName) so that a trailing separator or a rooted name still works. The FileInfo line next to it still concatenates with a backslash, and I should check whether it needs the same change.